When a courier changes a delivery time slot, picks a slot, and then declines the follow-up customer message dialog, the time-slot change never finishes. The awaiting caller hangs, and the route does not refresh or clear the selection. Declining should end the change cleanly as "not OK" so the screen returns to normal.

In ShowTimeSlots, the slot dialog's confirm handler awaits ShowShiftDeliveryMessage. After that await, it calls tsc.TrySetResult only inside the branch where dialogResult.isOk is true. When the message dialog returns with its other button, nothing completes the TaskCompletionSource, so the task that ShowTimeSlots returns never resolves. Whatever awaits it probably stays stuck, and the route selection is never cleared. The Cancel path and the full-slot path already complete with isOk false, so this is the one path that leaves the task open.

The smallest fix is to move tsc.TrySetResult(result) out of the if, so it runs after the branch either way. The isOk path still fills in message, isOk and selectedIndex first. On the other path, result keeps whatever it had before. I assume that means isOk is false, but I still need to check how result starts. I also need to update the doc comment and the inline comment to state that the other button completes the task with isOk false. A test should change the slot on a selected stop, pick a slot, press OK, press noBtn, and check that no stop on the route is still selected.